Several report endpoints in the inventory controller disagree on how they filter, and some filter on the wrong data. The first table report drops rows added later in the day on the end date. The products-out endpoint filters and searches on entry-order fields (DateIn, OrderInId, received amount, purchase price, TotalIn) when it should use the outgoing side. The print-style report compares whole timestamps, so its end bound depends on the time of day. The Inventory view sets the admin role marker no matter who is signed in. All date ranges should include whole calendar days, and the role marker should reflect the current user.

Today the first table endpoint compares x.DateAdd directly against newStartDate.Date and newEndDate.Date. DateAdd keeps its time of day, so the end bound is midnight at the start of the end day. Anything stamped after midnight on that day is excluded, which means picking a single day as both start and end returns almost nothing. The other table reports compare .Date on both sides, and that is what users expect. DateAdd is nullable here, so I compare DateAdd?.Date on both bounds. A null DateAdd lifts to null, the comparison is false, and such rows drop out of a filtered range just as they do with the current direct comparison.

ProductsOut takes startDateout and endDateout, yet it tests the range against DateIn. Its search clause is also a copy of the products-in one, using OrderInId, ReceivedAmount, PurchasePrice and TotalIn. For an outgoing-products table that is plainly wrong: dates filter on the receipt date, and the search box matches purchase-side numbers instead of what was sent. I switch the date test to DateOut.Date and the search fields to OrderOutId, AmountSent, SalePrice and TotalOut. Item, Description and ProductWarehose stay as they are. The doc comment's note that the range is still tested against DateIn no longer holds, so that sentence goes. The note about the query-string names stays because the page still has to send those names.

The Inventory action walks Enum.GetNames(typeof(Role)) and keeps the last name containing "Admin". Since names come back in value order, roleU always ends up at SuperAdmin's value regardless of the user, so every visitor gets the admin flavour of the view. The smallest correct fix is to also require User.IsInRole(item). The loop still keeps the last matching role, so a user holding several admin roles gets the highest-valued one, which is consistent with the loop's existing ordering. A user with no admin role leaves ViewBag.roleU unset. The view probably treats a missing value as non-admin, but I should check how it reads roleU. The `|| item.Contains("SuperAdmin")` part is redundant but harmless, so I leave the condition shape alone.

The viewModel-based report around line 920 compares x.DateAdded against the raw parsed dates. If StartDate and EndDate arrive as plain dates, the end bound is midnight and the last day is cut off. If they carry a time, the bound moves with it. I compare DateAdded.Date against both .Date values so it matches the table endpoint. DateAdded looks non-nullable here, so a plain .Date works. I also drop the explanatory comments that described the old behaviour, since they would now be wrong.

I considered adding a day to the end bound and using a strict less-than, which would keep comparisons on the raw column and might be friendlier to a database index. But the other reports already use .Date on both sides, and these queries include .Date already. Matching that convention keeps the reports consistent, and I'm not changing query shape in a way that might not translate.

Tests should pin down several behaviours. A record stamped during today must show up when the range is today to today, on both the first table endpoint and the viewModel report. ProductsOut must return a sale dated today under a today-to-tomorrow range and must be findable by its AmountSent or SalePrice. An entry order must not appear in ProductsOut. Inventory must leave roleU unset, or not admin, for a plain user, and set the right value for a user in an admin role. The new reports test fixture with a sale, a consignment, an entry order and a purchase order, using Today and Tomorrow strings and role-aware sign-in, fits these checks.